The lab module no longer builds. The code that groups imported LDT findings by order, reads their fee numbers (GNR) and picks the billing slip (Schein) to book them on still refers to mapping states, finding types, fee schedules and slip types by names the shared enums do not declare, so the compiler rejects it. I want this logic to use the current names, with the same meaning as before: mapped findings are processed, self-payer and subcontract findings are read for fee numbers, and LDT fee-schedule codes map to the right schedule. Until then, lab results cannot be imported or billed.

This method builds an order-to-findings dictionary from the findings whose mapping state counts as mapped. For self-payer and subcontract findings it then reads each result's fee numbers and turns the LDT fee-schedule code into a GebuehrenOrdnung. Code "1" is EBM, "2" is the 85 schedule, "3" and "5" are the private GOÄ, "4" is the other GOÄ variant. Anything else falls back on the finding's Abrechnungstyp. Fee numbers under EBM-like schedules are added unless the lab has DontAddEBMCyphers set. Last, it looks for a matching non-accounted Schein and picks one.

The problem is the identifiers. DistinctOrderWithSchein, Type24/Type26, GebOrdnung85, GOAE98, GOAE82, Missing, NotClear, NotAccountableSchein, MinimumQuiverProgramSchein and PrivateSchein are probably not what the enums declare. The other lab files I am touching converge on AutomaticallyMapped/ManuallyMapped, Selbstzahler/Unterauftrag and BG. Those other files also mix several different stale spellings for the same concepts, which suggests a sweep is needed rather than a one-off fix.

I map each old name to its counterpart by role rather than by spelling. The two distinct-order states become the two real mapped states, and that matches how the ToDo list and the grid now decide "mapped". Type24/Type26 become Selbstzahler and Unterauftrag, which fits the comment that fee numbers only matter for self-payers and subcontracting. For the schedules: the 85 schedule becomes EGO, both private GOÄ codes become GOAE, code "4" becomes UvGoae, and "missing" becomes NONE. The third member of the EBM-like group becomes BMAE. The special-case branch that searched for minimum-quiver slips now searches for BG slips under UvGoae. I also considered adding aliases to the enums so the old names keep compiling. I reject that, because it would leave two spellings per concept and hide which one is meant.

Structure and short-circuiting stay as they are. The cast to PrivatSchein inside the Find predicate is still guarded by the ScheinType.PrivatSchein check on its left. The enum member and the class now share a name, so I need to read that predicate carefully but it is unambiguous. The EBM/EGO cross-match stays symmetric, and unbewertete Scheine are still excluded. If no BG slip exists, schein stays null and the code falls through to the private rules. The inline comment there still talks about GOAE82 and minimum-quiver slips and should probably be reworded to the new names.

Beyond this method, the same renaming has to reach the other lab files. That covers the ToDo filter, the order grouping, the PHR order dialog, the grid display objects with their Satzart-to-LabType labels, the GNR caption visibility, the manual-mapping handler and the grid context menu. The display mode there moves to LabHelper.DisplayMode, which gains an Undefined member for the closed state. The Schein-type-to-accounting-mode mapping in LabHelper needs the same treatment. Any remaining files referencing old names still need a look before the module compiles.

A test should pin down several things. Only AutomaticallyMapped and ManuallyMapped findings with fee numbers are grouped. Only Selbstzahler and Unterauftrag findings contribute fee numbers. Codes "1" through "5" map to EBM, EGO, GOAE, UvGoae and GOAE as described, and Abrechnungstyp "P" or "I" gives GOAE while an unknown type gives NONE. An EBM slip accepts EGO fee numbers and the reverse. UnbewertetSchein is never chosen. For UvGoae the last BG slip wins. Otherwise the choice goes to a PrivatSchein with LaboratoryAccounting first, and failing that to the last PrivatSchein.